Hatches now carry a fill kind (pattern or gradient), a gradient name and two gradient colours. These are lost when a hatch is written to a stream and read back, so a saved gradient fill comes back as a plain pattern without its colours. The hatch's stream form should keep all of this data so gradient fills survive a save and reload.

The write method puts out the style, pattern type, angle and the other scalar fields, then the origin point and the contour count, then each contour as a Polyline3d. Nothing after the contours is written. The read side mirrors this and then assigns style, pattern type and angle to h->geom. The gradient fields, geom.objType, geom.gradName (exposed as GradientName) and geom.gradColor1/gradColor2, are never serialized, so any gradient is dropped on a round trip. I'll append these four after the contours, in the same order on both sides: objType as an int, the name through PutString/GetString using the GradientName property, and the two colours as ints taken straight from the native fields rather than converted to Color. The read side returns e_Fail if any of the four reads fails, the same way a failed contour read does.

Streams written before this change have nothing after the contours, so reading them now fails. That needs a look for existing data, and it may call for a version marker. GradientName's setter cuts the name at 63 characters, so a longer name won't round-trip exactly. A test should write a gradient hatch with a name and two distinct colours, read it back, and check ObjType, GradientName and both colours.